Two formatting and parsing bugs need fixing. A date formatted through the whole-seconds-plus-fraction path is not normalized for the requested UTC or local output first. Separately, a duration string with a negative zero leading part, such as "-0:30", parses as positive 30 seconds instead of minus 30. Both should produce the expected values.

In the formatting method, the comment says the fractional second is stripped before the kind conversion. But the code takes `date.Date` and `date.TimeOfDay.TotalSeconds` straight from the incoming value, and `asUtc` is never applied to it first. The parts handed to the format string can therefore come from the wrong kind. I want to run the value through the existing `CleanupDate(date, asUtc)` helper before splitting it, so that date, whole seconds and fraction all come from the normalized value. I should check what `CleanupDate` does with each `DateTimeKind`, probably including Unspecified.

The duration parser decides the sign with `d >= 0 && h >= 0 && m >= 0 && s >= 0`. Parsing "-0" gives -0.0, and -0.0 >= 0 is true, so "-0:30" takes the positive branch and the sign is lost. Using `double.IsNegative` on each part fixes this because it detects negative zero. Tests should pin "-0:30" to minus 30 seconds, while "0:30" and "-1:30" keep their current results. They should also check that a UTC or local input formats in the requested kind.